The parents app has no way for a logged-in parent to read about their organisation or to report a problem from the menu. A parent should be able to open an About screen that shows the organisation's own text. They should also be able to send a problem report, which goes to the organisation's server along with the device details. A report with no description should be refused. Both flows need end-to-end coverage so they keep working.

The menu is gaining an About entry and a "Report a problem" entry, and the report path runs through a new view model and a manager listener that posts the report with device model, OS and OS version. I want UI-level tests in the existing RunningApp style. They should drive the real flow against the fake store, not unit-test the view model, because what matters is that the toolbar item works, that the screen appears and that the store ends up with the right record. For About, I set the first organisation's About text in the store before login. Then I tap "Toolbar: About" and wait for that exact text. I also assert that "Button: Register" is absent, since the About screen for a logged-in parent should not offer registration.

For reporting, the edge case to pin down is the empty description. Tapping Send first must show "Enter description" and leave Store.Reports empty. After typing into the Editor and sending again, I expect the thank-you message and exactly one report. That report should carry the text, organisation id 1 and user id 11, which are presumably Anna's ids in TestData. Its device fields should match Android.OS.Build.Model, "Android" and Build.VERSION.Release, so the test checks the device data the server actually receives rather than a hard-coded string. The test attaches no photos, so the upload path is not exercised here.